The ice arrow skill still reaches its singletons through the lowercase `instance` accessor on `CSingleton<T>`. The rest of the codebase is being moved to the single `Instance` property, so this file is out of step with the fire arrow skill, the missile manager and the map actions. It should use `Instance` everywhere so the skills read the same way and keep building against one singleton accessor name.

CPlayerSkillIceArrow touches singletons in two places. The constructor-side setup draws `m_fShootDelay` from `CSingleton<CRandomTable>.instance.GetRandom(48, 0, 100)`. The hit loop passes `CSingleton<CInput>.instance.vecMousePosition` into `cUM.DamageProcess` for every unit in `list`. Related files reach the same singletons under other names, `Inst` and an unclear `dzu`. Those are now being standardized on `Instance`, and CPlayerSkillFireArrow makes the same change in an identical `DamageProcess` call. If I leave the lowercase spelling here, this class is probably the one that stops compiling, or the one that lingers on an alias once the accessor is unified.

This is a pure rename of the member access. The arguments to `GetRandom`, the order of the `DamageProcess` parameters, the `BODY` collision part and the `NONE` damage type all stay as they are, so behaviour should not change. I won't add a local alias or a compatibility property, because the point is one name. Other CPlayerSkill subclasses still need a search for `.instance`, `.Inst` and `.dzu`. A useful check is that the project builds, and that an ice arrow still yields a shoot delay from random table entry 48 and damages each listed target with the mouse position.